The analog-input test setup no longer matches the shared test enumerations. It still checks a transmitter type and a test mode by names the other setup screens have dropped. The project needs it to build again and to decide "new test" versus "show saved data" like the others.

Today `Start` sets `FormLoading` and calls `ShowTest` directly only when `TransmitterTests.TestMode` equals `TestModeEnum.TestTransmitter`. Otherwise it calls `ShowTestData`. The RTD, frequency-output and drive setups now compare against `TestModeEnum.NewTest`, so this check should use the same member. The transmitter-type switch labels one case `TestedTxmTypeEnum.WSD9Txm`, stacked on `default`. The RTD setup now refers to `RCTN` where it used to name a specific transmitter type. So I relabel that case as `RCTN`, leaving the two-input branch as it is.

The label shares its body with `default`, where `Voltage2TestEnabled` becomes true. So the relabel mostly documents which type gets two analog inputs, and any unlisted type still lands in the same place. I still need to confirm that `RCTN` is not already handled by an earlier case in this switch, because a duplicate label would not compile. If it were there, moving it would change behaviour. A test should pin down two things. In `NewTest` mode, `Start` goes through `ShowTest`, and any other mode goes through `ShowTestData`. An `RCTN` transmitter also ends up with the second analog input enabled.